The test harness does not start the game the way the game starts. It builds its own UI Root, canvases, indicator and toast line by hand, so the tests run against objects that only look like the game's scene. The login scene also does not show its login screen when it is entered. Land and the AutoLogin test open that screen themselves, which hides the fact that a real return to the login scene leaves nothing on screen. The tests should load the game's real first scene, and entering a scene should show the screen that scene holds.

Right now the GameHarness constructor builds the roots the game looks up by name: a "UI Root" kept through loads with "Canvas" and "PopupCanvas" under it, and an "IndicatorCanvas" with "BottomText" and a UIIndicator. Toasts() builds its own UIDescriptionText and line and writes m_textList with SetField. Land changes to kLoginScene, waits for the callback, opens UIType.kLogin itself and presses the default login button. None of this checks that the scene's own objects are wired the way the code expects. The console start has its own copy of the same roots, and they can drift apart.

I want the harness to load the game's first scene, "Main", so everything the game finds by name comes from the scene. That scene holds the GameBoot object. The harness already makes the data tables and managers itself in Land, so letting the boot run as well would create them twice. I destroy GameBoot straight after LoadScene. I still need to check the order of loading, Awake and the deferred Destroy in our engine loop, to be sure the boot's Start never runs. If it can run in between, I have to remove it some other way.

The login screen is the bigger gap. When the test opens kLogin by hand, AutoLogin passes even though in the game nothing would put the login screen up after the scene change. So SceneManager should do that itself. After onLoaded and onDone have run, and only if neither of them opened a screen, it opens the first screen from the scene's uiList whose object exists under UI Root. I keep the check on GetCurrentUI() being null so callers that open their own screen on load keep it. I don't add a login-specific special case, because the scene data already lists the screens each scene holds. That path depends on LogicDataManager being loaded and on "UI Root" existing. Both hold once the scene and managers are in place, but it's worth a look for any scene without a UI Root.

With that in place, Land just calls ChangeScene, steps until the current UI is a UILogin, and presses the button on that screen. The AutoLogin test drops its manual Open and waits for UILogin the same way. That test now actually shows that AutoLogin gets back to a working login.

Toasts() now finds "DescriptionCanvas" and returns the "m_text" Text of the UIDescriptionTextComponent under it, using the harness's Child helper. It only works once the scene is loaded, which the constructor now guarantees. The toast and indicator test built its own roots and indicator, so it moves inside a GameHarness. The console start also drops its hand-built roots and GameBoot and loads "Main".

The tests should pin down several things. Land reaches UIMain without anyone opening the login screen. AutoLogin sends one more LoginRequest and lands in the lobby on its own. AddMessage("hello") shows in the scene's toast line. The indicator stays up until each Display(true) has a matching Display(false).